The in-process softswitch point cannot take part in a fax call. When the peer sends a T.38 re-INVITE, the point throws "in-process point cannot do fax". It also has no way to run a fax operation that sends or receives a file. This means calls that go through an in-process point fail as soon as fax starts. The point should be able to send and receive faxes over T.38, just as other points do. That covers both cases: the point offers T.38 itself, or it answers the peer's offer. The point should also clean up properly when the call is disposed partway through a fax.

Right now, in the in-process point, both BeginFaxSessionOnRemoteSdpOffer and EndFaxSessionOnRemoteSdpOffer throw NotSupportedException. Nothing overrides CanCreateFaxOperation or BeginFaxOperation either. So a fax on any call that runs through this point either cannot be started at all or breaks on the peer's T.38 re-INVITE. The dispose path releases the streams and updates the media connections, and that is all it does. No fax state is torn down.

A fax here has two triggers that can arrive in either order. One is the operation asking us to send or receive a file. The other is the peer's T.38 offer. I plan to hold both in the point as state: a faxOperation with its file name and direction, a pending faxOfferOperation for an offer that came in first, and the live faxSession handle from the fax server, which is FaxServer on ssk.sipModule. When BeginFaxOperation finds an offer already waiting, it completes that offer's operation, and the caller then calls EndFaxSessionOnRemoteSdpOffer. If no offer is waiting and we are receiving, we only log a message and wait. If we are sending, we ask the fax server for its local T.38 SDP and offer it to the peer SipCallPoint using BeginModifySession. If the answer fails CanProcessSDPOffer, we raise a FaxFailureException. Otherwise we start the session.

I am reusing the fax server's SDP and session API rather than building anything new. The send side also has to remember the peer's localSessionDescription before the re-INVITE. After the fax it modifies the session back to that SDP and pushes the result through OnRemoteSdpOfConnectedPointUpdated, so audio comes back. The operation completes only after that restore step, carrying the fax's exception if there was one. A failure in the restore step itself is only logged, so it does not mask how the fax turned out. If the point or the call point is already disposed, or no audio SDP was captured, the restore is skipped.

For the answer path, EndFaxSessionOnRemoteSdpOffer is synchronous. For that reason I call Begin/EndGetLocalSdpOfferOrAnswer back to back, then start the session with the peer's offer and return the local SDP. The caller's onFaxEnded has to fire on every exit path, both when the session ends and when setup throws. OnFaxOperationEnded has to tolerate a null operation so it does not complete twice.

There are several edge cases to handle. A second fax operation while one is running throws InvalidOperationException. An offer that comes in while a session is already active is stored as pending instead of being accepted. Disposal calls DisposeFax, which drops the pending offer, disposes the session and ends any outstanding operation with ObjectDisposedException. CanCreateFaxOperation becomes simply !isDisposed. BeginFaxOperation insists that peerPoint is a SipCallPoint, because the send path depends on BeginModifySession. One thing I still need to check is whether the fax server's session-ended callback can fire on another thread, since faxSession is cleared without a lock.

Tests should cover these cases. First, an offer arriving before the operation and the operation arriving before the offer must both produce one session, and the operation must complete exactly once. Second, a send in which the peer does not accept T.38 must fail with FaxFailureException. Third, after a successful send, the audio SDP must be restored before the operation completes. Fourth, disposing mid-session must dispose the session and fail the operation with ObjectDisposedException. Fifth, the onFaxEnded callback must be invoked even when local SDP setup throws.